Comparing two capture activities fails with a null reference error when either activity has no document or folder input variable. The comparison should finish instead. When only one side has such a variable, the document variable should be reported as changed, with an empty value for the missing side.

Right now the comparison looks up the document or folder variable on both sides with FindDocumentOrFolderVariable. It then reads Identity.Id from each result, and Identity.Name when they differ, with no null check. The comment above it even says both lookups must return a variable. That does not hold, because an activity can lack a document or folder input, and then the lookup probably returns null. So dereferencing Identity throws. The simplest fix is to use null-conditional access on the variable itself. With it, both sides missing compares null to null and nothing is reported. One side missing compares null to an id, so it is reported as Changed. For the name arguments, the missing side passes null.

I am assuming Identity is never null on a real variable, and I keep direct access there. It is still worth checking that AddComparisonProperty accepts a null value. I will also fix the outdated comment.

Tests should cover three cases: both variables missing, where no property is added; only one missing, where the property is marked Changed; and both present with different ids.